In the budget recruitment costs apply step, the add or less choice is checked against the wrong kind of value. The choice the user makes is an add/less cost action, but the code compares it with an older operation type. The discount sign should come from the user's actual choice: Add keeps the percentage positive, and any other action makes it negative.

Today the apply step sets DiscountPercentage by comparing RecruitmentCosts.SelectedAction with OperationType.IncreaseBy, keeping the value when they match and negating it otherwise. SelectedAction now carries an AddLessCostAction, probably as part of the wider move of view models into EvraTo.Framework.Common.Module.ViewModelBase. So the comparison is against an enum the property no longer uses. It either fails to build or never matches, which would make every apply treat the action as a deduction. The fix is to compare directly with AddLessCostAction.Add. I prefer this to casting between the two enums, because a cast only works if their underlying numbers happen to line up. The file also needs using directives for the ViewModelBase namespace and for EvraTo.Framework.Common.Extensions, since types or helpers it relies on now live there. Whether other places still compare SelectedAction with OperationType needs a look.

A test should pin down two cases. With Add selected, the applied discount keeps the entered sign. With the other action selected, it is negated. Both cases should run across at least one specific and one All combination of rank, nationality and cost element.